The free-reward cooldown and other saved timestamps come back wrong. A cooldown set moments ago can show a remaining time well off from what was intended, because the saved time loses precision. Saved times should round-trip exactly, so countdowns and day counts are correct.

Right now the FreeTimeCount setter casts value.ToFileTimeUtc() to float and stores it with SetFloat. The getter reads the float back and casts it to long for DateTime.FromFileTimeUtc. File time is a count of 100 ns ticks since 1601, and a float keeps only about seven significant digits. So the loaded value can drift by minutes from what was saved. Widening to a double is not possible, because PlayerPrefs offers only int, float and string. Instead I store the tick count as a string with ToString and read it back with long.Parse, which is exact.

The same float pattern appears in Timers, TaskTime, NewTaskTime, SideQuestsTime and the PlayerData start-time keys. All of them get the same switch, and comments that describe float storage get updated. One edge case: a key already saved as a float will probably not read as a string, so existing saves need a look. The reward test should pin the displayed remaining time tightly, narrowing the accepted minute range from 7–22 to 14–15.